The enrolment update form branches on the centre type using an older enumeration whose member names do not match what each branch does. The branch that fills in the OCC approval details is named for out-of-school-hours care, the branch that shows the type-of-care drop-down is named for preschool, and the branch that sends "PSC" is named for vacation care. Other screens are moving to one shared centre-type enumeration from the data layer. This form should use it too, so that each branch reads as the centre it serves and keeps matching the centre type the rest of the application stores.

The form switches on clsCentreDetails.CentreType in four places. The load routine picks the CCB approval ID and date and hides or shows the type-of-care combo. The save routine sets SelctedTypeOfCare. A third routine sets the type-of-care visibility. butRefresh_Click chooses SelectedTypeOfCare and SelectedApprovalId. All four compare against eCentreTypes members. The branch behaviour does not match the member names. eChild_Care_Centre gives LDC, and eOut_Of_School_Hours_Care gives OCC. ePreSchool is the case that fills the type-of-care combo, reads Col1 and Col2 from it, and refuses to continue without a selection, which is the multi-approval OSHC behaviour. eOut_Of_School_Hours_Vacation_Care gives "PSC".

frmUsers is being moved from clsCentreDetails.cType to the shared TypeOfCentre, and modReceipts to EntryTypes. If this form stays on eCentreTypes, it is the odd one out, and it depends on eCentreTypes staying numerically aligned with whatever CentreType now holds. I want every branch to name the centre it actually serves. I'll write it against the branch behaviour, not the old names: eChild_Care_Centre becomes LongDayCare, eOut_Of_School_Hours_Care becomes Occasional, eFamilyDayCare stays FamilyDayCare, ePreSchool becomes OSHC, and eOut_Of_School_Hours_Vacation_Care becomes PreSchool. The old names would have suggested ePreSchool becomes PreSchool, which would silently move the combo logic onto the wrong centre. So I follow what each branch does.

I could keep eCentreTypes and add a mapping, or reuse clsCentreDetails.cType as frmUsers used to. Both would keep a second vocabulary alive just as the other forms drop theirs. I'll use TypeOfCentre everywhere. It lives under clsDAC, so an Imports of EVNEFEN.clsDAC at the top keeps the Case lines short, which is better than qualifying every Case. I still need to check that the import brings in no name that clashes with something this form already uses.

The branches that exist stay as they are, and I add no new ones. Nanny is not handled in any of the five selects. In the save routine, PreSchool is also missing, so those types keep the previous value, as the existing comment says. In the visibility routine, FamilyDayCare has no case. In butRefresh_Click, the first select only guards OSHC. Filling those gaps is a separate decision from renaming. I also need to confirm that the values of TypeOfCentre line up with what is stored in CentreType. If they do not, the renamed cases will compile but never match, and that would be worse than a clear error.

Other code that still refers to eCentreTypes probably needs the same move. I should search the project for remaining uses before deciding whether the old enumeration can go. I also want to check that clsCentreDetails.CentreType itself is declared or converted so that comparing it to TypeOfCentre compiles under the project's Option settings.

A test should set CentreType to each TypeOfCentre value and pin down the result. LongDayCare loads the LDC approval fields and hides the type-of-care combo. Occasional does the same with the OCC fields. FamilyDayCare loads the FDC fields. OSHC shows the combo, and saving without a selection shows the "Not a Valid Type Of Care" message. Saving sets "LDC", "OCC" and "FDC" for the matching types. On refresh, PreSchool gives "PSC", and OSHC takes the type of care and approval ID from the selected combo item.